The new-player end-to-end test stops once the city HUD shows the player's name. It does not check what comes next: the first-battle tutorial. That tutorial runs from the city through the map and its tutorial region to a level-1 battle that must be won, then into the next tutorial's story. Extend the test so this stretch is covered, and so a regression there fails the test instead of going unnoticed.

The test runs the host in its own process, feeds it NewPlayer.txt, and collects the log. It then walks an ordered list of expected log fragments, searching for each one from the position where the previous one was found. The last fragment today is the HUDCityStateBar nickname "Arthur". Anything the game does after reaching the city goes unchecked. I want to continue the same ordered search through the first-battle tutorial. The markers are the "Click building:Teach" click, the battle controller starting with "inBAttleController bType:52", the battle result "IsVictory?True", and "finish FirstBattle". After those, the story dialog line UIStoryTutorial/m_TxtDialog with "${STORY_T_181}" shows that the next tutorial has started.

A separate test might look cleaner, but the game keeps its state in statics and each run is a whole host process from a fresh player. Extending the existing sequence is simpler and keeps the chronology in one place. The fragments have to match the log text exactly, including the odd casing of "inBAttleController" and the unexpanded story key. The NewPlayer.txt input probably needs the extra commands for the map, region, level and battle; I still need to check that. The header comment should also list the new stages.